Several SPA.Tools report screens carry throwaway locals that only copy a value once before it is used. Examples are a folder path renamed before being joined to a file name, a Uri pulled out only to read OriginalString, a Substring result returned on the next line, and a redundant ToString on string concatenation. This clutter makes the code harder to read. Tidy it up with no change in behaviour.

In this file, the path-chain builder appends uid.ToString() and a slash to cp_in. uid already concatenates as text, so the ToString call adds nothing. trim stores list.Substring(loc) in retval only to return it. writeFile copies appDataFolder into appData before building the dependencies.html path. WebBrowserResults_Navigating stores e.Uri in link only to read OriginalString. I'll inline each of these. That is safer than renaming or reorganising. Every expression is still evaluated once, in the same order, so results, file names and the "data" link check all stay as they are. The cp_in.Contains("/" + uid + "/") test and the "chains start and stop on a slash" rule need the same text before and after. That holds because string + uid already calls ToString implicitly.

The same cleanup runs through the sibling screens: schedule compare, longest path, DCMA 14-point, criticalpath's calculateDuration, and the job file reader/writer. It should be applied the same way there, and each spot must keep its original meaning. For example, the Substring(29) offsets stay as they are. No new tests are needed beyond the existing ones. A quick check is useful that the generated path strings and the HTML file locations come out byte-for-byte the same.